When the arrows analysis screen opens, only the arrow detail grid is filled. The Gantt beside it stays empty. The screen should open on the current period's driving paths and their activities, with any lag rows under them, so users can see the arrows in the context of the schedule.

In this file, Program builds the arrows report by calling Arrows.View.initReportForNewDataset with the database, the cache, model.arrowsDetailsController, the simulated dataset, the dataset id, the lazy arrowset ids and the results. The view model it produces knows only the details grid controller. Nothing connects it to a Gantt, so OpenView has no way to fill one. The model already holds reportSimpleAnalysisGanttController, and I will pass that in rather than create a new controller inside the view. The shell owns the controllers, and the screen test reads the Gantt rows through that model field. The new argument goes between the cache and the details controller, which matches where the parameter now sits in initReportForNewDataset.

Other work comes with this. ArrowsAnalysisVM has to keep the controller, and OpenView has to push the period's Gantt rows into it. SelectScreen should call OpenView when the screen is ArrowsAnalysis and a report exists. The pipeline test's call site also needs a controller, and a fresh GanttController2 is enough there. A test should select the arrows screen and check the ordered Gantt rows: a path row that has children, then its activities and a lag row. It should also check one detail row for each arrow.